The schedule sync code is full of redundant explicit casts and nullable wrappers. One example is casting HostUserId to long? inside the LINQ filter that matches user cross-reference rows to a schedule. This noise makes the matching logic harder to read and review. Clean it up without changing behaviour.

Inside the loop over objSchedules, the filter on objXrefUsers compares u.UserId with (long?)objSchedule.HostUserId, alongside ScheduleId, StartDate, EndDate and ClientXref_ScheduleId. The cast looks like noise. C# lifts equality and converts the operands implicitly, so dropping the cast probably leaves the comparison semantically identical, whether HostUserId is a long, a long? or a narrower integer. If UserId and HostUserId were of unrelated types the cast would be doing real work and the code would fail to compile without it. The build is the guard here. I keep the rest of the predicate and the member filter as they are.

This is part of a wider sweep across the service. Other files drop the same kind of redundant wrappers and casts: new int?(...), new long?(...), (byte[]) on HexaDecimalToByteArray, and (object) inside Convert.ToByte. A test should confirm that a host xref row still matches its schedule, and that a row whose UserId differs does not.